When the user index or user settings file hits an IOException, such as a file locked by another process, the user service retries every second forever. This can hang the caller indefinitely and silently drops the hash argument on retry. IO failures should surface to callers instead.

Right now, AddUserIndex catches IOException, logs it, sleeps 1000ms on the current thread, and calls itself again with only path and type. That means the hash argument is lost on every retry, and nothing caps the recursion. SaveUserSetting does the same: it sleeps and calls itself recursively for as long as the IOException persists. A lock that never clears turns into an endless block on the calling thread, and probably unbounded stack growth too. I'd rather stop retrying here than add a retry cap, because the caller is better placed to decide what to do.

For AddUserIndex I'll wrap the failure in a CbtException of type CantUpdateUserIndex with the IOException as its inner exception. That matches the domain-exception style this file seems to use. In SaveUserSetting I'll just rethrow after logging. The general Exception catch below the IOException one in AddUserIndex will not catch the new CbtException, so I don't need to check what that handler does with it. Callers that used to rely on the silent retry need to be found and made to handle these exceptions. Tests should simulate a locked file and check that each method throws promptly: CbtException with the IOException as inner for AddUserIndex, and IOException for SaveUserSetting.